The station debug control saves the wrong splitter position after the user drags the splitter: it stores the mouse X from the event instead of the panel size, so the layout comes back wrong. Also, when a script reports variables, the control does not always switch to that script's UI page. Both need fixing.

In the splitter-moved handler I save `config.SplitPosition = e.X` to the "工位调试控件配置" config. `e.X` is the splitter's own X coordinate, not the size it leaves for the docked panel. The two match only if nothing sits to the left of the docked panel, so on reload the panel comes back a different width. `splitter1.SplitPosition` is the value the Splitter restores, so I should read that instead of working it out from the event args. The test has to set `SplitPosition` to 400 itself, raise the event with `splitter.Left` as X, and assert that 400 is read back. That way a mixed-up X cannot pass by chance.

In the page-selection `Invoke` I look up the page index with `p.Caption == e.Name`. The event gives me a script `Name`, and captions are display text that can differ, so `FindIndex` returns -1. I'll match on `p.Name`. That only works if pages are created with `Name` set to the script name, which probably holds but still needs a look.